When there is no configuration file next to the executable but one sits in the folder the program is started from, the program does not use it. Instead it writes defaults or reports a configuration error, and a read failure can lead it into parsing with nothing to read. The configuration in the working folder should be picked up and honoured, including its enabled state and its process list. When no configuration can be opened at all, startup should stop cleanly through the normal failure path rather than carrying on. This matters for people who launch from their own folder.

Today AssertConfigFile always opens Application.StartupPath + "\\Smart Prioritizer.Configuration". Earlier in the method, when that file is missing, it goes through the create branch and writes a block of defaults through createFile. That block, from "Enabled" down to "End Process", runs inside a try whose catch sets failed and shows the "error while creating the configuration file" box. If the code above leaves createFile null, probably when the working folder already has a file or the stream could not be opened, the first WriteLine throws. The catch then marks the run as failed even though a usable file exists. I want to check the lines above this block to confirm when createFile stays null.

The reading side has the second gap. When the StreamReader cannot be opened, the catch shows the "not able to load" message, and the method probably returns null. The caller, the code following SecurityCheck, passes that straight to GetBasicConfig and GetConfigurations. The fix there is a null check that sets failed and returns. Main already ends when failed is set, so this reuses the existing exit path and adds no new one.

For the lookup, I keep the file beside the exe as the first choice. Only when File.Exists says it is not there do I fall back to the bare name "Smart Prioritizer.Configuration", which resolves against the current directory. I could have switched to the working folder first, but that would change behaviour for every existing install that keeps its file beside the exe. For the writing side, I wrap the default-writing block in a createFile != null check. I prefer that to loosening the catch, because a real write failure should still set failed and show the message. StartWithWin = true stays where it is, after the default-writing block inside the create branch, so that behaviour does not change.

The edge cases are these. If both files exist, the one beside the exe wins. If neither exists and the defaults can't be written, the open fails, the reader is null, and we exit through failed without parsing. If the startup path and the working folder are the same directory, both candidate paths name the same file, so nothing changes.

The test should remove the file beside the exe and write a small configuration into a temp folder: "Disabled", a "Process List:" with a "working:" entry, and "End Process". It then makes that folder current, reloads, and restores the directory in a finally. It should assert that Configuration.failed is false, that Enabled is false, and that IsConfigured("working") is above -1. Those three show that the working-folder file was actually read and not replaced by defaults, whose first line is "Enabled". The failed flag is static, so the harness's Reload presumably resets it. I should confirm that so an earlier test cannot leak a failure into this one.